In the high-score window drawing code, the local variable that tracks the vertical position of each score row is named YindentForCloseAndReset. The name is misleading, because it positions score rows rather than the close or reset controls, and it does not follow normal camelCase style. It should get a clear, conventional name so the layout code is easier to read.

In DoMyWindow, YindentForCloseAndReset starts at 5f. Inside the loop, each score with Score greater than 0 is drawn at that y in a Rect of width sliderWidth and height 30, and the value then grows by 55. The close button uses its own fixed Rect and never reads this variable. The name probably describes some earlier use and now points the reader the wrong way. I'm renaming it to yIndent, which says what it is and matches camelCase. I'm keeping it a local and not turning it into a field or constant, because it is per-call running state.

This is a pure rename, so the starting value, the 55 step, the zero-score skip and the counter-based ranks all stay the same. I still need to check for any later uses of the old name further down DoMyWindow, for example a scroll content height, and rename those too, or the code won't compile. No new test is needed beyond confirming the window still draws the same.